The side-by-side tests only cover a manifest file that is missing from a folder that exists. Nothing checks what happens when the folder holding the manifest is missing too. I want that case to fail visibly and to report a path-not-found error rather than file-not-found, so callers can tell the two apart.

The tests already hold ErrorFileNotFound (2), probably used by an existing test where the folder exists but the manifest does not. A missing parent directory is a separate Windows failure, ERROR_PATH_NOT_FOUND (3), and no test covers it. I'll add a constant for 3 next to the existing one rather than writing the bare number into the assertion. The new test builds a path under a TestFolder through a subfolder that is never created, "absent", and constructs an ActivationContext from it.

I assert ThrowsAny<Exception> rather than a specific exception type. The test is about the error code, not about which wrapper exception ActivationContext throws. Reading Marshal.GetLastWin32Error afterwards assumes a few things that I still need to check. The native activation context call has to be declared with SetLastError. Nothing between the failure and the throw may overwrite the thread's last error. The assertion also has to run on the same thread, which xUnit's synchronous Assert.ThrowsAny should ensure.